Scrubbing or playing on the timeline is heavier than it should be: every playhead move rebuilds all the marker visuals, even though the markers have not changed. Taking one clip out of a multi-selection also refreshes the selection styling more than once. The playhead should move cheaply, and removing a clip from the selection should repaint once.

Right now the method that positions PlayheadLine and PlayheadHead ends by calling DrawMarkers(). During playback that runs for every playhead update and rebuilds markers that only depend on the marker list and the view, not on the playhead position. I'll drop that call. Before I do, I need to check that DrawMarkers() is still called wherever markers are added, removed or moved and wherever zoom or scroll changes their layout. Otherwise markers will go stale.

RemoveClipSelection clears _selectedClip by hand, then assigns SelectedClip, then calls UpdateVisualSelectionStyles() no matter what. The SelectedClip setter probably refreshes styles on its own, so when the primary clip is removed the refresh happens twice. Nulling the field first also skips whatever the setter does when the old value changes. Instead, when the removed clip is the primary one, I'll just assign SelectedClip = _selectedClips.FirstOrDefault(). The removed clip is no longer in the set, so the new value always differs from the old one. In every other case I'll call UpdateVisualSelectionStyles() directly. I still need to confirm the setter really updates styles. A test should check that removing the primary clip promotes the next selected clip (or null when none are left) and that the styles end up correct.